The charset generation in Language does needless work. For every character it converts the statement's native text into a fresh character array, which makes long statements slow to process. The constructor also clones strings that never change. The generated charset and the behaviour must stay exactly the same. The goal is faster generation and cleaner code.

Right now the generation loop calls stat.native.ToCharArray() three times. It does so once for the foreach that sets unifier, once to get the length, and once on every iteration of the indexed loop. That last call allocates a full copy of the string for each character, so the cost grows quadratically with statement length. The constructor also casts engName.Clone() and natName.Clone() back to String. For strings, Clone just returns the same reference, so those calls add noise and nothing else. The range checks cast 0x600 and 0x6ff to char, but char compares against int directly, so the casts do nothing.

I'll iterate and index the string itself: stat.native in the foreach, stat.native.Length for len, and stat.native[i] inside the loop. The fields will take engName and natName as they are. Strings are immutable, so sharing the reference is safe. The comparisons keep the same inclusive bounds on 0x600 and 0x6ff. A null native string would still throw, just as it did before. A test should feed statements with mixed ASCII and 0x600–0x6FF runs, including runs at both ends and at the exact boundary characters. It should then check that the charset entries and the unifier flag match what the old code produced.